Forms restore each grid's column layout when they open, but nothing saves it again when the user closes the form, so column changes are lost. Some grids should never have their layout saved or restored, and there is no per-grid way to opt out. A form with no named grid views still gets an empty layout folder. Forms also need a way to reset only the inputs inside one container, not the whole form, and a place where a dialog opened by reflection can leave its result for the opener to read after it closes.

Today the base form restores the layout on load inside a try/catch that traces failures, and SaveLayout exists but has to be called by hand. SaveLayout always calls Directory.CreateDirectory on GetLayoutFolder() and then walks FindGridViews(this), skipping views with an empty Name as it goes. So the folder gets created even when no view will be written. I want to collect the views into a list first, drop the unnamed ones, and return early when nothing is left. Only then do I create the folder.

For saving on close I want an override of OnFormClosing. It calls base first so that any FormClosing handler can still cancel the close. Then it returns if e.Cancel is set, if the form is in DesignMode, or if IsNotRestoreLayout is set, so that forms which opt out of restore also skip the save. The save goes in the same try/catch with Trace.WriteLine that the restore uses, because a failing write must never block the form from closing. For the per-grid opt-out, I put the filter in FindGridViews rather than in SaveLayout. Any GridControl that is a UGridControl with IsNoSaveRestoreLayout set is skipped there, so both save and restore ignore it. That grid property still needs a look to confirm it exists or is added alongside this. The smaller additions are simple. Initiate(Control parent) just calls ControlExtendHelper.InitiateChildren on the given container, and GenericObjectForReflection is a plain property hidden from the designer and from serialization.

Tests should cover these cases:
- Closing a form with named views writes one file per view, named after the view.
- A form with only unnamed views creates no folder.
- An opted-out grid is neither saved nor restored.
- A close that a handler cancels writes nothing.